The screens do not build against the current client framework. They import namespaces that are no longer there and use image and value-type members the framework no longer offers, such as `tImage` and `Warning`. The stock-availability flag should still show as an image rather than as text, and the code should compile again.

In this screen the constructor sets `ValueElementAvailableStocksInWarehouseForLines` to `ImageType.Warning` with `Types.tImage`, so that the bool stock flag renders as an icon. The framework's value-type enum appears to name the image type `Image`, which other screens already use, and `Warning` probably no longer exists in `ImageType`. I'll switch to `Types.Image` and `ImageType.Cross`. That is the same pair the sibling screen with this element is moving to, so both lines views will show the same icon. I am not going for a tick here, because this flag marks a shortage. I also need to drop the `TalviVel.Controls` and `BXMobileWH9Localization` usings, which likely no longer resolve.

The same cleanup runs across the other screens: stale usings, `Bool`/`Numeric` value types becoming `Image` with `CheckMark`, `BXServiceClientLib` becoming `BxServiceClientLib`, and the `ItemType` enum casing. The comment above the element still says "warning image", so I should probably reword it. A test should check that a true flag renders the cross image and a false flag renders none, and that the project builds.